Three service methods in the Asisb controller return inconsistent results. An empty equipment filter returns a bare "[]" instead of the usual table-shaped JSON. The SELVIRO response handling throws when "objectResponse" is missing. A missing file returns null instead of an empty string. Callers need predictable results.

When the join data (dataEquipojoin) has no rows, the equipment query returns the literal "[]". Every other path probably serializes a DataTable through Serializar, which produces an object keyed by the table name, such as {"equ_equipo":[...]}. A client that expects that key breaks on the empty case. I will serialize an empty DataTable named "equ_equipo" so the shape stays the same.

In the SELVIRO branch, the check jsonRes["objectResponse"].ToString() != null calls ToString on the indexer result first. When the key is absent, that result is null and the call throws, so the guard never does its job. Comparing the token itself to null fixes this.

For the file lookup, a DBNull archivo currently returns null. Returning string.Empty matches the non-null type the other path returns. Callers that test for null still need a look.

Tests should cover three cases: an empty join giving {"equ_equipo":[]}, a response without objectResponse not throwing, and a null archivo giving "".